The code that raises the async ADD-registration limit-reached event names the event generator's interface type explicitly. It should instead follow whatever type getInternalEventGenerator returns, so the throttled event keeps working with no change in behaviour.

When asyncCorrelationADDRepository.reachedLimit is true, the current code sets the event type to AGENT_ASYNC_ADD_REG_LIMIT_REACHED. It gets the generator from eventService.getInternalEventGenerator() into a local declared as IInternalEventGenerator. It then asks lastEventTimedOut(type, MAX_ADD_REGISTRATION_EVENT_INTERVAL), which limits the event to one per interval; the comment gives this as 900000 ms, or 15 minutes. The explicit declaration ties this spot to that interface name. I'm already tightening types in this area, for example checkoutComponentQueryMap now returns a fresh per-component map of a flatter type. So I'd rather let the local be inferred with var than restate the type.

I could keep the explicit type or add a cast, but either one keeps the coupling. Inference leaves the logic as it is, provided the returned type still exposes lastEventTimedOut with the same parameters. That probably needs a quick look at the generator's declaration. A test should pin down that, once the limit is reached, the event fires on the first check and is suppressed again within the interval.